When an event-info fetch finishes, the result of a raid check from an earlier fetch can still be around and wrongly send the flow into the raid boss appearance. A network error at the end of the fetch can end up there too. When the appearance animation runs but the event has no boss type or no boss list, the flow never finishes and stays stuck in the boss appearance phase. Each fetch should act only on its own raid check. A network error should end the fetch cleanly, and the no-boss case should end the fetch as a current raid.

Right now the request that posts "GetEventInfo" resets checkRaidEventCount but leaves checkRaidEventInfo alone. The completion routine calls sceneExitServerAccess and then moves to Phase.bossAppearance_e whenever checkRaidEventInfo is non-null with a non-zero encount. That routine is probably endGetProc. So a value left over from an earlier fetch can start a boss appearance the current fetch never asked for. The network-error branch runs after ClearEventInfo and calls endGetProc(END_CODE_NET_ERROR), which goes through that same check. In the appearance state machine, the afterAnimation_e step only opens a dialog when the event type is a boss type and raidBossList is non-null. Otherwise it just sets animationEnd_e and never finishes the fetch, as the existing comment says.

My plan is to clear checkRaidEventInfo next to checkRaidEventCount when each request starts, so only this fetch's result counts. For the network error, I won't go through endGetProc. I'll do the teardown directly: call sceneExitServerAccess, set endCode to END_CODE_NET_ERROR and set phase to idle_e. An error must never turn into a boss appearance, and clearing the field first would only cover the case where nothing valid was fetched. In the no-boss case I'll call endGetProc(END_CODE_NOW_RAID), because a raid was found but there is nothing to show. I need to confirm that endGetProc doesn't just send us back into bossAppearance_e here, since checkRaidEventInfo still holds a non-zero encount at that point. The stale comments need updating to match.

Tests should check three things. A second fetch after one that set encount does not show the boss appearance. A network error ends with END_CODE_NET_ERROR in idle_e. A boss event with a null raidBossList, or a non-boss event type, ends with END_CODE_NOW_RAID and does not hang.